The chart base control never releases its off-screen drawing bitmap when it is disposed. It also tries to redraw while it still has zero width or height, which happens when it is created or laid out before it gets a size. Charts that get replaced, such as on reload or rebuild, should free their resources. A control with no size should wait and draw properly once it has one.

The control keeps an off-screen bitmap, m_memBitmap, that RefreshControl draws the chart area into. Nothing frees it when the control goes away. That matters now because the container code is starting to Dispose the old chart arrays when it rebuilds or deserializes them, so each replaced chart should release its bitmap right away instead of waiting for the finalizer. I'll override Dispose(bool), dispose the bitmap only when disposing and it is non-null, then call base.Dispose.

After its earlier early return, RefreshControl currently bails out only when !Visible. A visible control that has not been laid out yet still goes on to build a memory image from Width and Height. Creating a bitmap with a zero dimension probably throws, and even if it doesn't, the drawing is wasted. So I'll also return when Width == 0 or Height == 0. OnResize redraws once a real size arrives, though I should confirm it calls RefreshControl. A test should pin down two things: a zero-sized visible chart refreshes without error, and disposing a chart that never drew also works.